In the rudder calculation views, inputs such as the upper pintle bearing diameter (RudderData.PintUpperDb) only accept whole numbers, so users cannot enter or see fractional dimensions. Those fields should take and show decimal values. The rule information messages should also display properly as ordinary read-only text.

Right now RudderData.PintUpperDb is set up as a DataEntry with EPropertyType.Integer. The generic data control therefore handles it as a whole number, and any fractional diameter is lost or refused. The real measurements are decimal values. The same Integer setting shows up on many other dimension fields in the sibling view models, for example the cone diameters, the hub diameter, PintHornP and B_. Some of their neighbours, such as PintHornDb, already use Numeric. So I'm changing these to EPropertyType.Numeric throughout, and keeping AutoPropertyChangeRefresh and the visibility bindings exactly as they are. That way only the editing type changes, not when recalculation happens.

In the same file, RuleMessages is a TextBlock entry. I'm moving it to read-only Text so it renders the same way as other read-only text entries. I still need to check how the control formats Numeric values, such as decimal places and units. A test should confirm that a fractional PintUpperDb survives the round trip and that RuleMessages stays read-only.